Two places that read fixed-column FORMAT records each slice a record's lines into fields with their own copy of the same rules for short lines. Those rules are easy to let drift apart. Both readers should cut fields identically from one shared definition, so they cannot disagree.

Right now ReadRecords, for each field, looks up format[field], takes the record line at node.Line and handles three cases. If Position is at or past the line's end, the field is empty. If the field runs past the end, it takes the rest of the line. Otherwise it takes Width characters, untrimmed. The terminator scan elsewhere has its own TryGetField, which does the same slicing with Math.Min before trimming and parsing a number. Two copies of one rule invite divergence. The cut belongs with the format, since it owns the nodes, so I'll give OptionFormat an internal GetField(lines, field) and call it from both places.

The Math.Min form matches the three-branch version exactly, including the past-end case, so record output stays the same. The other reader's helper shrinks to TryGetNumber, which only trims and parses. ReadRecords' summary moves its short-line wording onto GetField. Tests should pin a field that starts beyond the line's end (empty), one cut short (partial, untrimmed) and one fully present.